The flow decoder and encoder mishandle several edge cases. An IF that is the last command of a script makes decoding fail instead of being dropped as an empty IF. When an IF jumps to the end of the script, the jump closing its body is wrongly treated as an ELSE, or gets inverted. Merging an OR condition keeps only one expression from the second IF. A body that starts with a jump to the end loses that jump on re-encoding. And the commands produced for a flow IF are not encoded where they sit. Scripts should survive a decode and encode round trip byte for byte.

I'll start with the pass that removes empty IFs. The predicate checks `this.IndexOf(pMatch) < this.Count` and then reads `this[this.IndexOf(pMatch) + 1]`. The first test is always true for an element that is in the list, so it guards nothing. When the IF is the last event, reading the next element goes past the end. An IF in that position can only jump to the end, so its body is empty. The predicate should therefore treat "is the last index" as empty, and only compare `Jump` with the next event's Id otherwise. Because of the short-circuit OR, the indexer is never reached for the last element. The loop that follows passes the IF's parents on to what comes after, so it should need no change.

The ELSE detection, in both places, compares the closing JMPF/JMPFL's `Jump` with `(_jumpTo).Id`. `_jumpTo` is probably the event found at the IF's target. When the IF jumps to the end, no real event sits there, so that comparison gives the wrong answer. A body ending in a JMPFL to the end then gets marked ELSE, and the `_firstIf` inversion branch fires on an IF whose single JMPF body also goes to the end. The stated rule is "its target is not the IF's own target", so the honest comparison is against `_evt.Jump` itself. That works whether or not an event exists at the target. I prefer this to special-casing a missing `_jumpTo`, because it states the rule directly.

In the OR merge, `_evt.Condition.exprs.Add(... exprs[0])` silently drops anything after the first expression when the failing IF already carries a compound condition, for example a flow IF that is itself `a OR b`. I'll switch to `AddRange` over the whole list. The link then becomes OR, as it already does.

On the encode side there are two problems. First, the search for flow objects flagged `JumpToEnd` in `_evt.EncodedCondition` also catches the last entry of `_newLst`, which is the body. The body's jump to the end belongs to it and must be kept, not rewritten like the condition jumps, so I'll exclude `_newLst[_newLst.Count - 1]` from that search. Second, the address refresh loop calls `this[i].EncodeData()` for i from 0 up to `_newLst.Count`. That encodes the first events of the script rather than the ones just inserted at `_indFlowIf`. It should offset by `_indFlowIf`. Otherwise an IF placed later in the script keeps stale `Data` until something else happens to re-encode it.

There are edge cases to watch. The last-IF removal applies only to plain `FF7EventIF` instances. I should make sure that dropping a trailing IF does not leave parents pointing at nothing, and the existing parent hand-off probably already covers "what follows" being empty, but it needs a look. For the OR merge, expression order matters for the encoder, since conditions are written in a set order. Appending the full list keeps the existing order plus the new ones. I also need to check that no other caller still relies on `_jumpTo` being valid for jumps to the end.

Tests should pin each case. A script ending in an IF should decode down to just the preceding command. An IF to the end whose body is one JMPF to the end should round-trip to the same bytes. A body ending in a JMPFL to the end should keep `eventFlowTypes.JMP`, not ELSE. A body starting with a JMPF to the end should round-trip unchanged. An `a OR b` flow IF that fails into IF c should keep all three expressions, in the order 3, 1, 2. After `EncodeFlow`, the event at the flow IF's position should already hold its encoded bytes.